This entity records how many loyalty points a transaction earns, but it has no way to record how many points the customer spends on it. Code that applies a loyalty redemption cannot store the amount on the record, and reports cannot read it back next to the earned figure. The model should expose the redeemed-points amount as a decimal value that can be read and written like the earned amount. This matters because a customer's loyalty balance cannot be reconciled from earnings alone.

Each field on this data row has two parts: a static EntityColumn made through the local Column helper with a column name and CLR type, and a virtual property that reads through GetColumnValue and writes through SetColumnValue. LoyaltyId and LoyaltyPointsEarned already follow this pattern, so redemptions are simply missing from the model. The rows related to this change are gaining CompanyCode columns in the same style, which suggests the model is being brought in line with the current schema.

I will add a "LoyaltyPointsRedeemed" column typed decimal, with its property next to LoyaltyPointsEarned, keeping the alphabetical order used in both the column and property blocks. I am making it a non-nullable decimal like the earned figure, not nullable as LoyaltyId's long? is, so callers can subtract one from the other without null checks. That only works if the database column is non-nullable or has a default. I still need to check this in the schema, and also what GetColumnValue<decimal> returns for a DBNull in older rows. Deriving the redeemed amount from tender or payment records was possible, but a stored column is simpler and matches how earned points are kept.

Other work needs checking: the database column must exist, and any code that copies or maps the earned field probably needs to carry the redeemed one too. A test should set LoyaltyPointsRedeemed and read the same value back, check that the column is named "LoyaltyPointsRedeemed" with type decimal, and check that setting it leaves LoyaltyPointsEarned unchanged.